Transport buffers are sized with a hard-coded byte count of 1948, both on the heap and on the stack. If the Transport layout changes, those buffers silently become too small or too large. Every allocation site should follow the real size of the structure.

BootExit and OtworzNadajnik allocate space for a Transport using the literal 1948. One goes through @new(1948U), the other through stackalloc byte[1948]. The Nadajnik and Nadajniki constructors do the same through Module1.@new, as does the per-device cache in Nadajniki. Fields are reached by raw offsets such as OffsetPolaczony, and UtworzTransport and SzukajNadajnikow probably write across the whole structure. So the literal has to agree with the struct exactly, and nothing checks that it does. If anyone adds or widens a field, these calls can write past the end of the buffer.

I'll compute the size with sizeof(Transport) at every site. On the heap path it gets cast to uint for @new. On the stack path it goes straight into stackalloc. I prefer this to a shared named constant, because a constant would still need hand upkeep. Every use has to move together, in this file, Nadajnik and Nadajniki, and I should search for any other 1948 left behind. A test should assert that sizeof(Transport) covers every offset the code uses.